Every phone launch in the tests starts with the home data folder already created, so we never check whether the app copes when that folder is missing on a first run. A fresh launch should start without it, so the app itself must create it.

Right now `Phone.Launch` makes a temp directory, builds a `home/` path under it, stores it in the public `Home` field, creates that folder and points `HOME` at it. Because the harness creates the folder, any app code that assumes the data folder already exists passes every test, even though that assumption could fail on a real first start. I want the harness to only point `HOME` at the path (the same path with its trailing slash) and leave creating the folder to the app. `Music` and `EXTERNAL_STORAGE` stay as they are.

Once nothing creates the folder, the `Home` field has no purpose, so I drop it. Probably no test reads `Phone.Home`, but I still need to check that. The app's first write may need to create its folder now. A test should pin down that a launch with the home folder absent starts cleanly and saves data.